The switch puzzle script is hard to read because most of its lines are buried in redundant casts and wrapper expressions: every string key passed to the runtime slice helpers is wrapped as an object inside an implicitly typed array, list indexes and integer literals carry casts they probably do not need, and the switch-name list is built through an explicit boxed array. I want the script to read like ordinary C# so it can be maintained alongside the inventory and game-over scripts, which are getting the same tidy-up. Puzzle behaviour, randomisation and the printed solution must stay the same.

The Switches script builds five switch entries keyed by names like "L6_switch_1", spreads a target voltage (120 by default) across the answer switches in steps of 5, fills the rest with decoy values, and then lets ToggleSwitch flip an entry's "on" flag, adjust current_voltage by its "value", and play the "on" or "off" animation. PrintSolution lists each switch's value and marks answer switches with an asterisk using the "used" flag. All of this goes through Boo runtime helpers such as GetSlice, SetSlice and InvokeBinaryOperator, which is fine, but the arguments to those helpers are far noisier than they need to be.

The main noise is the key arrays. Each lookup is written as an implicitly typed array whose elements are individually cast to object, for example the "on" and false pair in ToggleSwitch or the "value" key in PrintSolution. An explicit object array with plain literals has exactly the same element type and the same boxing of the boolean, so the runtime sees an identical argument. I'll rewrite every one of these in ToggleSwitch, PrintSolution and the "used" marking in Start to the explicit form rather than introducing a helper for building key arrays; a helper would hide the call shape that the other scripts in this tidy-up also use, and the inventory scripts are moving to the same explicit object array style, so staying consistent matters more than saving a few characters.

The second kind of noise is casts on values that are probably already int. The solution update indexes with a cast of k, and the answer check indexes nums with a cast of target_item. Since target_item is also passed straight to RemoveAt, and k comes from Random.Range over answer_switches, both are probably declared int already, but I need to confirm the declarations before dropping the casts; if either turns out to be object or float the cast is doing real work and must stay. Likewise the subtraction in ToggleSwitch casts the literal 1 to int, which is plainly redundant because the operand ends up boxed as an Int32 either way, so InvokeBinaryOperator receives the same thing.

The names list is constructed by passing an explicitly built object array to the UnityScript Array constructor. Passing the five strings directly should bind to the same params-style constructor and produce the same five elements in the same order. The edge case to check is overload resolution: I want to confirm the Array type has no overload that would take a lone argument or an enumerable differently, and that five strings do not pick a different constructor than the old explicit array did. If that holds, GameObject.Find still gets the same names by index.

I will leave the actual logic untouched: the loop that distributes increments of 5, the decoy range, the "used" marking, and the voltage arithmetic keep their current shape and comments. I am not trying to replace the runtime dispatch with typed code here; that would change how the switch entries are stored and risks subtle behaviour differences, which is beyond a readability pass. Other scripts, including the inventory and game-over ones, are getting matching cast cleanups and should be compiled together with this one.

For testing, the script has to compile without new warnings, and behaviour should be pinned down by toggling each switch on and off and checking that current_voltage rises and falls by that switch's value and returns to 0, that the correct animation clip is cross-faded, and that PrintSolution still lists five switches with the asterisk on exactly the answer switches. A check that the names array holds the five expected strings in order would catch any constructor binding surprise.